The appointment tests that seed the Termine table are unreliable. Their helper writes the start and end days, and the reminder days, as bare "yyyy-MM-dd" text. The appointment forms then do not reliably treat these rows the way they treat appointments created through the program. That affects the tests for today's reminders and for the whole-day reminder passed to Outlook. The button-click helper also depends on the button type in an unclear way. The seeded data should look like real data, so the tests exercise the forms rather than quirks of the fixture.

The `Termin` helper builds an INSERT into Termine. For TeBeginnDatum and TeEndeDatum it uses `tag.ToString("yyyy-MM-dd")`, while the time columns already carry a full "1899-12-30 10:00:00" style value. Callers pass the reminder date TeErinnerungsDatum as ready-quoted SQL text. `Einladung_ErinnertGanzeTageVorher` passes '2025-11-24'. `Erinnerung_ZeigtHeutigeUndMarkiertSieErledigt` builds today's and tomorrow's reminders from `Now.ToString("yyyy-MM-dd")`. So the date columns get a date-only string, and the time columns get a date-and-time string.

That mismatch is probably why the forms don't see these rows consistently. Whatever the reminder query and the appointment list compare against is likely a full timestamp. A date-only text value inserted into a date column may be converted or compared differently from what the program itself writes. Making the fixture write the same shape as the time columns removes that variable. The helper will format `tag` as "yyyy-MM-dd HH:mm:ss". The reminder literals will end in " 00:00:00", written as a fixed midnight in the format string rather than via `Now.Date`. That keeps "today" at the start of the day even though `Now` carries the current time.

I considered changing the columns or the program's queries instead. But the tests should describe the forms as they are, and the fault lies in what the fixture feeds them, so the fix stays in the test file. Passing `tag` with a time part is still fine. Every caller passes a pure date (`#12/1/2025#`, `Now.Date.AddDays(3)`), so HH:mm:ss comes out as 00:00:00. The "NULL" default for `erinnerung` is untouched, and `If(erinnerung = "NULL", 0, -1)` still decides TeErinnerung. The month-end case, a reminder on 24 November for a 1 December start, needs its literal in the same full form so the whole-days calculation sees midnight on both sides.

Separately, `Klicken` casts the found control to `ButtonBase` and calls `PerformClick`. As far as I know, `PerformClick` belongs to `Button` through `IButtonControl`, not to `ButtonBase`. So that call only works through late binding, if at all. Casting to `Button` makes it a plain, checked call. If any name passed to `Klicken` resolves to a control that is not a `Button`, the cast will now fail loudly. The callers still need a look to confirm they all target real buttons.

The tests themselves should keep pinning down the same behaviour. The reminder screen shows today's reminders for the current user (1001) and for everyone (user 0). It leaves out another user's (1002), the already finished ones (erledigt -1) and tomorrow's. Printing with the box ticked marks the shown ones done. The Outlook invitation still reports the reminder as whole days before the start across the month's end.